When a check runs with several products installed, only some of them ever show an update, even when the patch server has new files for all of them. Installing an update can also write the files somewhere other than the folder the product runs from, so the product stays out of date. The updater also crashes instead of logging an error when it cannot reach the patch server. I want every installed product to be checked reliably and updated in its own configured folder. A failed connection should be reported and end the step cleanly.

Today the product phase of the check starts one task per product with a usable local path and awaits them all together with Task.WhenAll. Each task calls UpdateBotFilesAsync with doUpdate false. That method is guarded by _fileTransferInProgress, so only one comparison or download runs at a time. Per the guard, a call made while another comparison is running returns an empty list. A task that gets the empty list looks exactly like a product with no changes. So the first product to take the flag is compared, and the others quietly report nothing. That explains why updates go missing in the check.

I could make the guard wait or queue instead of returning. But that flag also guards downloads and the launcher comparison, and changing what it means reaches further than this bug. The simpler fix is to walk the products in a plain foreach and await each UpdateBotFilesAsync before starting the next. Each comparison then finds the flag free. The per-product try/catch stays, so one failing product is logged and the loop goes on to the next. The phase takes longer, but the comparisons were already serialized by the flag in practice. The file header still says product files are checked in parallel, so I'll correct that sentence.

The second problem is in UpdateFilesAysnc. It builds the target from Constants.StartupPath combined with Constants.DefaultBotFolders[ul.ID]. The check, though, records product.Settings.Path in the UpdateEntryModel and compares the files there. A product installed outside the default folder therefore gets its files written to the wrong place. An ID missing from DefaultBotFolders would probably throw on the lookup. I'll resolve the target from the product's own Settings.Path, found by matching ul.ID in _storeViewModel.MinionProducts. The entries come from that same collection during the check, so a match should exist. First would still throw if the collection changed between check and install, or if it is null. I need to look at whether that can happen. ul.ID still has to be a key in ConstantsPatcher.PatcherURLs.

Third, MinionToolhelper.CreateAsync can apparently return null when it cannot connect. Every call site then dereferences HasValidUrl directly. I'll change each check so a null helper counts the same as one without a valid URL. In the launcher branch there is a worse case: when toolHelperUpdateDortaLor has no valid URL, the code logs the error and then goes on to call SetBasePath and start the update anyway. That branch needs to return right after logging. I still need to check what the caller does with the non-empty list it gets back in that case.

Alongside this, the helper's wait loops are being changed so that a tool that exits or crashes ends the wait through its error code. Today a crash could hang an install forever. That helper change matters most now that products run one after another, since one hang would block every later product. I'll leave the helper details to that change and keep this file about ordering, paths and null handling.

Tests should cover four cases. With two products that both have changed files, a check must list both in UpdateAvailableList. With a product whose Settings.Path differs from the default folder, the install must target Settings.Path. When CreateAsync yields null, UpdateBotFilesAsync and the launcher path must log the connection error without throwing, and the launcher update must not start. Finally, an exception on one product must not keep a later product from being checked.